The accountant transaction endpoints pick payments by comparing the payment source against raw integers (3 and 6 for user transactions, 6 for building transactions). If anyone renumbers the UserPaymentSource enum, these queries quietly start returning the wrong payments. The filters should be tied to the named payment sources, so reordering or extending the enum cannot change what accountants see.

Right now the user transactions query casts p.UserPaymentSource to int and keeps rows equal to 3 or 6. The building transactions query keeps only 6. The user transactions comment even admits the weakness: renumbering the enum silently changes the results. From the names, 3 is probably UserPaymentSource.Android (wallet purchases) and 6 is probably WalletTransfer. I still need to confirm that against the enum's current values before I switch anything, so behaviour stays exactly the same today. Comparing the enum members directly keeps the queries translatable by EF, because an enum equality maps to the same integer comparison in SQL. It also removes the dependency on ordinal positions. I'm not moving the sets into a shared static list. The two endpoints deliberately use different sets, and listing the members inline keeps that difference easy to read.

Everything else in both queries stays as it is: the IsPaid check, the building-not-null and IsDeleted checks, the includes, the ordering, and the note that TransferPaymentId isn't filtered for user transactions. The comments need rewording to name the sources instead of numbers. Other places in the project probably cast the source to int in the same way and deserve a look. A test should seed payments across every source and assert that user transactions return only Android and WalletTransfer, and building transactions only WalletTransfer.